When a circuit breaker solution is found whose first ANSI 50/51 tripping curve entry is null, initializing the protection function wish throws a null reference exception. Sizing should instead carry on and simply skip the protection function wish for that solution.

The code that initializes the protection function wish reads foundSolution.ANSI5051TrippingCurves[0].ProtectionFunctionSetting, and then its ThermalSettings, MagneticSettings and InstantaneousSettings. It guards each nested object against null, but not the curve element itself. Some solutions can probably hold a null first curve, so the very first dereference throws. The narrowest fix is to check that element first. I put that check at the front of the same condition, so the short-circuit && stops before any member access. A null curve then takes the same path as a missing setting: the block is skipped.

I am not adding a guard on the list being null or empty. Indexing [0] would still throw in those cases, and whether they can happen needs a look at how ANSI5051TrippingCurves is filled. A test should use a found solution whose first curve is null and assert that no exception is raised and that no protection function wish is set. It should also confirm that a fully populated curve still initializes the wish.